The test chamber's unit spawning looks up factions by hand for every instruction. It scans the world's faction list for a matching type and then resolves that faction's presence on the planet separately. Spawning should instead go straight through the planet's own faction presence. That keeps the setup code short and consistent with the other cleanups in progress.

Right now each TestChamberInstruction triggers a loop over World_AIW2.Instance.Factions. The loop takes the first faction whose Type equals instruction.FactionType, and the instruction is skipped if none matches. The spawn call then goes back to the planet through GetPlanetFactionForFaction only to read FleetUsedAtPlanet. That is two lookups for one thing. The planet can already hand back a PlanetFaction by type through GetFirstFactionOfType, so I'll use it and take both the Faction and the FleetUsedAtPlanet from that one object. The location math and the other SpawnNewUnit arguments stay as they are.

The edge case is whether "first faction of this type" on the planet picks the same faction as the old world-list scan when several factions share a type. It probably does if planet factions mirror world order, but that needs a look. A null result still skips the instruction. A test should check that each instruction spawns its entity for the right faction and fleet, and that an instruction whose type is missing spawns nothing.